Several test files each repeat the same steps to tap a device on the Bluetooth LE selection screen (G4701). Each copy waits for the device to be listed, pauses so the scan can record it, then taps it. One copy is a private helper and one is a local function. The tests should share a single tap on the app harness so the timing stays the same everywhere.

Today the harness offers only SettleScan, a 500 ms RunUntil that never succeeds. Its purpose is to let the scan callback record a just-listed device before the tap. Every caller has to wrap it the same way: WaitUntil the name appears in selection.Devices, call SettleScan, then execute ItemTappedCommand with an ItemTappedEventArgs for the first matching device. One test class holds this in a private static TapDevice, another in a local Tap(), and two loops inline it. One of those loops even goes through dynamic. I'll move the whole sequence into a harness method, TapDevice(selection, name), and drop SettleScan. A bare settle on its own invites someone to call it without the wait first, and the delay only makes sense right before a tap.

Every caller then needs updating. The private helper and the local function go away, and the inline loops call the harness method. One loop also waits on its own scan count before tapping, so its own wait stays and the harness wait just passes at once. The typed call should make the dynamic cast unnecessary, but that is worth a check. The existing connection tests exercise this path, and they should pass unchanged.